When a server is added to a group that is currently shown in thumbnail mode, its thumbnail does not appear until something else redraws the view. Adding a server should refresh the shown thumbnails right away, just as renaming or changing a node already does.

When a node changes, NodeChanged ends by checking whether shownNode is a Group in thumbnail mode and, if so, drawing its thumbnails again. The add-server path is different. It sets the Disconnected image index, calls Place into group.Nodes and invalidates the server, but it never reaches that thumbnail step. So a newly added server in a shown thumbnail group probably gets no visible label or thumbnail until the view is redrawn for some other reason.

Rather than copy the shownGroup check into the add path, I'll move that tail of NodeChanged into a private helper, DrawThumbnailsAgain, and call it from both places. This keeps one definition of when thumbnails are redrawn. The check on shownNode does not compare it with the group being added to, so shown thumbnails are drawn again even when that group is not the one on screen. I'll update the NodeChanged summary to mention the add case. The existing test should also assert that an added server's label is visible after adding, for example via GetLabel().Visible on Lab\Web 02.